The test classes each keep their own copy of the same helpers: finding the hero, the main inventory, a scene object by name, and the game manager. These copies drift apart and clutter every suite. The shared base test class should offer them once, so every test suite uses the same lookups.

Right now GameTest only sets the data path, registers scenes and offers Load. Each subclass declares its own helpers. HealthManaTests, DoorChestTests, PickupTests, WeaponTests and others each define Hero as the object tagged "Player". Some also define MainInventory from the "MainInventory" tag, Named via Scenes.FindAny, or Game via FindObjectOfType<GameManagerClunky>. I'm moving those four helpers into GameTest as protected statics and deleting the copies, which also frees several files from their InventoryEngine import.

FlowTest is the odd one out, because its Hero is the Character component, not the GameObject. I keep that one and mark it with "new", so flow tests still read Hero as a Character. The name Object becomes ambiguous once GameTest imports UnityEngine and System, so I write UnityEngine.Object.FindObjectOfType in the base class. The other touched files and the suites need to compile with no duplicate-member warnings and run unchanged. The main risk is a subclass whose local helper differs subtly from the shared one.